VIP players at the top level get no bonus. The per-level table in the game data (for example VIPRaiseTotal) has one entry per VIP level starting at level 1. The lookup is off by one, so a level-5 player with a five-entry table gets nothing. The bonus should come from the entry that matches the player's level.

In GDSProxy, the check for an active VIP state indexes the per-level array with info.VIPLV directly. It accepts levels from 0 up to data.Length minus one. The table starts at level 1, so every VIP player reads the entry for the level above theirs. At the highest level the index falls outside the array and the bonus is dropped. The fix is to index with VIPLV - 1 and require VIPLV > 0. A level-0 player then gets no bonus, which probably fits, since level 0 has no entry. I am keeping the existing bounds check rather than clamping. An out-of-range level should still fall through to no bonus and not reuse the last entry.

The test should use the top-level edge case. Set VIPLV to 5 with an active VIP time and a five-entry VIPRaiseTotal of 0,1,1,1,1, then sign in. Assert that the home panel's AP label shows the raised, highlighted maximum. Under the old indexing the bonus would not apply.